Printing a receipt through the report web service fails with a null reference exception whenever the receipt type is anything other than "1" (fees) or "3" (advance fees). No header row is loaded for those other types. The code then reads the header table and disposes it anyway, and the whole report request crashes. Three receipt-printing routines share this pattern. The wanted behaviour is that an unrecognised receipt type no longer throws: the header fields keep their empty defaults and the pages are still built, just as they already are when the lookup returns no rows.

Each receipt-printing routine starts with DTemp set to null. It fills DTemp only when strReceiptType is "1", using the TbHSPRFeesReceipts filter, or "3", using the HSPR_AdvanceFeesReceipts_Base_Filter call. After that it unconditionally evaluates DTemp.Rows.Count > 0 to copy ReceMemo, BillsSign and the other header values, and later calls DTemp.Dispose(). For any other type value DTemp is still null at both of those points, so the first one throws. The comment in the first routine already says so: any other value leaves DTemp null and the Rows access throws. The same structure appears twice more further down the file, each with its own Rows check and Dispose call.

The comment just after the header lookup describes the outcome we already accept. With no header row, every field keeps its empty default and the pages are still built with blank values. So the right fix is to treat a null table the same as an empty one, not to invent a new failure path. I'll extend each of the three conditions so they require DTemp to be non-null before counting rows, and guard each Dispose with a null check. The fallback that sets strUserCode to LoginUserCode when it is empty sits outside the guarded block. It therefore still runs for a null table, which is what we want.

I could also initialise DTemp to an empty DataTable, or reject unknown types early with an error. An empty table would avoid the null checks, but it allocates for no purpose and hides the fact that no lookup happened. Rejecting unknown types changes the service's contract, and the comment says blank headers are acceptable. Null checks at the two use sites are the smallest change that matches the documented behaviour, and they leave the "1" and "3" paths exactly as they are. I also need to correct the first routine's comment so it no longer claims the access throws.

On edge cases: a type of "1" or "3" whose filter returns zero rows already takes the blank-header route, and that stays the same. Whether the filter methods can themselves return null probably deserves a look in the business-rule layer. The null guard would cover that case too. After the header block, each routine calls Report_Receipt_Base_DeleteMain and goes on building pages. The later page-building code probably doesn't touch DTemp's header, but I should confirm it doesn't reuse DTemp before I assume the crash is fully gone.

A test should call each of the three routines with an unsupported receipt type, for example "2" or an empty string. It should assert that no exception is thrown and that the header values such as memo and bill sign come out empty. It should also assert that the user code falls back to the login user code. A regression case with type "1" and a known receipt should confirm that the header values are still populated.